The sequence state values are spelled differently in every consumer. Here they appear as SEQ_STATE_GO_A_0, SEQ_STATE_WriteFAC_32 and SEQ_STATE_WriteUNC_64. Elsewhere the same three states go by CIP_*, eSeq*/e*Start, or STARTED/STOPPED/DESTROYED. Nobody reading a handler can tell which state is the idle/end state and which are the write and read phases without cross-referencing. The state handlers in this file should refer to the three states by the shared, self-explanatory names IDLE, WRITE_ACTIVE and READ_ACTIVE. Every handler must behave exactly as before.

This file has three sequence state-change handlers, and each switches on e.SeqState. The first handler drives the read-buffer parameter sequence. It treats SEQ_STATE_GO_A_0 as the end state, where its adjust and unregister steps run under a once-per-run flag. It does nothing for SEQ_STATE_WriteFAC_32 and sets bRdCurrStateActive for SEQ_STATE_WriteUNC_64. The second handler sets bCurrStateActive plus bWriteSequence or bReadSequence on the two execution states, and acts on the end state only if an execution state came first. The third handler sets bCurrWriteStateActive on the write state and consults it on the end state. All three send the continue action, (Sequence)DTGSequenceResult.USER_ACTION_CONTINUE, for any state other than SEQ_STATE_GO_A_0. They send it both in the normal path and in the catch block.

The problem is only the names. SEQ_STATE_GO_A_0, SEQ_STATE_WriteFAC_32 and SEQ_STATE_WriteUNC_64 say nothing about their role, and it is unclear what the suffixes mean. The inline comments ("Sequence end state", "Execution State") carry all the meaning. Other handlers in the project use yet another naming for the same three roles. The sequence type is moving to IDLE, WRITE_ACTIVE and READ_ACTIVE, so this file has to use those names. I map the end state to IDLE, the write-side execution state to WRITE_ACTIVE and the read-side execution state to READ_ACTIVE. That mapping follows how each handler already uses them: bWriteSequence goes with the former WriteFAC name and bReadSequence with the former WriteUNC name.

The alternative would be to keep the old spellings as extra aliases so this file compiles untouched. That would leave the confusion in place, and it would keep two names for one value in every switch. I prefer to rename at each use. The comparisons must stay exactly as they are: the switch arms, the two `IDLE != e.SeqState` guards per handler, and the null checks on seqRdBuffParamSequence, seqCurrSequence and seqCurrWriteSequence. I leave the existing comments alone, including the first handler's "initialize" and "write and read" notes. Rewriting them would be a separate cleanup.

One edge case is the cast of DTGSequenceResult.USER_ACTION_CONTINUE to Sequence. It stays unchanged, so the continue action still depends on that numeric conversion. Another is whether IDLE, WRITE_ACTIVE and READ_ACTIVE carry the same underlying values as the names they replace. If any value shifted, a switch arm would silently stop matching and a handler would either never finish or send continue on the end state. I need to check the definition rather than assume. The empty READ_ACTIVE arm in the third handler and the empty WRITE_ACTIVE arm in the first still fall through to the continue action, which is intended.

Other consumers need the same treatment. Several handlers use CIP_WRITE_SEQUENCE_IN_PROGRESS, CIP_READ_SEQUENCE_IN_PROGRESS and CIP_IDLE_STATE. One uses eWriteStart, eReadStart and eSeqIdle, and another uses STARTED, STOPPED and DESTROYED. Those comparisons and their comments also move to the new names. Action values such as CIP_COMPLETE_SEQUENCE and eSeqAbort are not state names and stay as they are. A project-wide search for the old identifiers should come back empty before I'm done.

Tests should fire each handler with IDLE, WRITE_ACTIVE and READ_ACTIVE in order. For each handler they should check three things. First, the continue action is issued exactly for the non-IDLE states. Second, an IDLE arriving before any active state triggers nothing, while an IDLE after an active state runs the end-of-run work once. Third, when the handler body throws on a non-IDLE state, the catch path still sends continue.